When an AI index query is run again, untitled series are not merged into their existing lines. Each run adds new duplicate lines to the chart. Repeat runs should update the same lines, including when a name repeats within one run, so the chart stays readable.

Right now an untitled item in aiIndexSeries.Data is named with GenerateUniqueName("Series"), which draws on a process-wide counter. Every run therefore produces a new name such as "Series7", and the lookup against existing lines never matches. I'll name untitled series by their position in the result instead, as "Series" plus returnData.Count + 1. That name stays the same across runs, so it merges. I'm not making the counter resettable, because other callers probably depend on it. One edge case is that a user-titled series literally called "Series2" would collide with a positional name.

The merge loop also has a gap. When a series is new, it goes into _lineDataList but not into existingSeriesMap, so a second series with the same name in the same batch adds another line. Registering newSeries.name in the map fixes that.

I'm also tightening the colour override. A hex item.Color will replace temp.color only when temp.color is not default(Color). I still need to check where temp.color is first set, to confirm what this means for series that have no colour yet.

A test should run the same untitled data twice and expect the same line count. It should also cover one batch with a repeated name.